The device settings fragment with the site name field and the PQZIP recording switch no longer builds against the updated configuration library. The library renamed several enum members, for example the site name entry and the permission-denied PQZ status. It also now expects custom configuration parameters to carry their value type. The fragment needs to build again and behave exactly as before. The site name should still load and be editable, the recording switch should still read, toggle and mark itself as changed, and a permission-denied result should still open the admin credentials dialog.

This fragment manages two settings. The site name is a standard configuration looked up through `StandardConfigurationMapping.Instance.GetParameterBase(StandardConfigurationEnum.SITE_NAME)`. The PQZIP recording on/off switch is a `CustomConfiguration` built from `CustomConfigurationEnum.PQZIP_REC_ON_OFF_SWITCH` alone. The switch value is read with `TryGetConfigurationValue<bool>` and falls back to off when missing. It is sent through `ChangeToUpdatedStatus` as `Checked.ToString()`. Separately, after a PQZ status comes back, `PQZStatus.DeviceIsSettings` or `PQZStatus.PermissionDenied` opens the `AdminCredentialsDialogFragment`.

The shared configuration types changed underneath all of this. In the library the site name entry is now `STD_SITE_NAME`, and the status member is `PERMISSION_DENIED`. Custom configurations are now built with an explicit `FENROBEXType`. Every other caller I'm updating passes one: `FENROBEXType.BOOL` for `CAPTURE_V` and `CAPTURE_I`, `int32` for clamp type, and so on. So the old names and the one-argument construction no longer line up with the library. The job here is to catch up, not to change behaviour.

For the site name and the status check, the new names are straight substitutions, and the surrounding logic stays as it is. For the recording switch I pass `FENROBEXType.BOOL`. The code already treats this parameter as a boolean: it reads it as `bool` and writes `True`/`False` strings. BOOL is also what the sibling fragment uses for its capture switches. I considered keeping a one-argument path or adding a local helper with a default type. I'd rather state the type at each call site, as the rest of the codebase now does, than hide it.

The main risk is key identity. The recording switch parameter is built fresh in three places: the layout-click path, the direct switch-toggle path, and the initial load that reads `MainWindowConfigurationParametersVal`. These instances are used as lookups into `_confValStateMap` and into values the gateway stored. If the library's equality or hashing now takes the type into account, one site with a different type would stop matching. That would quietly drop the "updated" state or make the switch always load as off. So all three sites must use the same type. Whoever fills `MainWindowConfigurationParametersVal` should probably use BOOL as well, and that still needs a look. The fallback branch, for a sender that is neither a layout nor a switch, looks up the site name parameter in `GenericTextWatcher.ConfEditedMap`. It has to use the renamed entry too, or it would look under a different key.

Other places that refer to these same identifiers need the same treatment: the communication gateway, the channel settings activity, and the capture fragment are being updated alongside this one. It's worth a project-wide search for `SITE_NAME`, `PermissionDenied`, and one-argument `CustomConfiguration` construction so nothing stale remains.

Tests should cover four things. First, a stored `true`/`false` for the recording flag loads into the switch correctly, and a missing value shows as off. Second, tapping the switch, or its layout, marks the parameter as updated in `_confValStateMap` with the new checked state. Third, the site name loads from the main window configuration. Fourth, both `DeviceIsSettings` and `PERMISSION_DENIED` lead to the admin credentials dialog.